The Android renderer for the placeholder editor has unclear code around the hint text. It casts a value that is already a string, and the variable holding the number of asterisks is misleadingly named. Tidy this up so the red-star logic is easier to read, with no change in behaviour.

The renderer copies the element's Placeholder into Control.Hint, reads it back, and does `as string` on it even though Hint is probably already a string. That cast does nothing but make the type look uncertain. The result is split on '*', and one is subtracted from the number of parts to count the asterisks. The count is stored in `textCount`, which reads like the length of the text rather than the number of stars, and the condition `== 1` is where that confusion would hurt. I'll drop the cast and rename the variable to `starCount`. I'm keeping the split-based counting, and I'm not rewriting the condition, so behaviour stays exactly the same.

Only the exact-one case takes the red-star path. In that case the star is removed and ` <font color='#ff0000'> *</font>` is appended through Html.FromHtml. With zero or two stars, the hint stays as plain text. I'm not adding a null guard for a missing Placeholder, because that would change behaviour. Nothing outside this method needs to change. A test should cover hints with zero, one and two stars and confirm only the one-star hint gets formatted.